Saving a Qthanhtra collection saves the live items first and deletes the removed ones afterwards. So if a row is removed and a new row with the same key is added in the same save, the insert can collide with the row that has not yet been deleted. Removed rows should be deleted before the live items are saved.

Today, Save(TransactionManager, TList<Qthanhtra>) first runs each enumerated entity through the single-entity Save, which picks insert, update or delete from its EntityState. Only after that does it walk DeletedItems and call Delete on each one. A removed entity is not enumerated by the collection, so that second pass is the only place its row goes away. If the caller removes an item and adds a replacement with the same key, the insert probably runs while the old row still exists. I want to reverse the two passes so the DeletedItems loop runs first, as the other generated collection Save methods are being changed to do. Reordering is enough. Clearing DeletedItems still happens only after both loops, so a throw still leaves the removed entities queued for a retry.

The comments need to change with the code. The DeletedItems comment should say it runs as the first pass and that the second loop never deletes those entities.

A test should pin down three things. First, removing an entity and adding one with the same key, then saving once, succeeds and leaves exactly the new row. Second, DeletedItems is empty after a successful save. Third, it stays populated if a delete throws.